DataLanguage carries none of the class-level metadata that the other root domain classes now declare. It has no root-entity marking, subdomain, history kind, clone/compare support, default ordering, remark, display name, edit role or property cluster bound. It should describe itself the same way, so that it is classified consistently with its siblings.

Today DataLanguage is a sealed DomainObjectWithCodeDescFolder implementing IDataLanguage. It imports Norrorel.Framework but has no class attributes, so its root status, ordering and edit credential are not recorded anywhere on the type. CustomerTemplate and DeclarationCategory get the same treatment from the new attribute set in Norrorel.Framework.AttributesExtensions. I swap the import to that namespace and apply the Root, Subdomain(Values), History(CreatedModified), Clone, Compare, Remark, RootDisplayName, Credential and PropertyMaxClusterOrder(1000) attributes. I still need to confirm that nothing else in the file relied on the old Norrorel.Framework import.

Where DeclarationCategory also has a Realm, DataLanguage instead gets DefaultOrderLegacy, written with nameof(DisplaySequence) so that a rename breaks the build rather than leaving a dangling string. I use Constants.Remark.DataLanguage, Constants.DomainKeys.DataLanguage and Constants.Role.DataLanguageEdit rather than literals like CustomerTemplate's. Those constants probably need checking or adding, and DefaultOrderLegacy needs to be defined. Nothing reads these attributes yet, so a reflection test should pin down their presence and values on DataLanguage.